Running Information a second time without rebuilding should give the same result as the first run, but today it can produce a different __usertext_.a2l. The C line listings should start again from the build's copy each run, so repeated collection stays consistent.

For a C module, the Information handler currently takes the source name without its extension (strBuffer[0]) and appends ".lis" to get stLineFileName. That is a listing next to the source rather than the build's copy. Probably the first run leaves that file in a state the second run reads differently, so the a2l drifts. I will instead take the last '\\'-separated part of the name and place it under DBMparentForm.stDebugPath, so every run starts from the build's listing. Separately, paths stay in their original case for opening and are lower-cased only where they are compared with module names or split for their extension. Otherwise a project folder with capitals would not open on a case-sensitive file system.

In InfoTests, after the existing checks, I read __Debug_/__usertext_.a2l, invoke menuItemInformation_Click again under Dialogs, and assert that the file is unchanged. The test reuses BuildTests.Click, so that helper has to become internal.